The partial class files of ComputerTreeForm disagree on the names they use for the same things. These include the host-input option values, the host-selection description types, and where shared helpers such as the keyboard-ignore check live. Because of this the form does not build against the shared library.

The form should refer to the names the library actually defines, and every partial file should use the same ones. The dialog must behave as it does today: the same description text per report type, the same default option, and the same switch to scan profiles.

Today this part of ComputerTreeForm refers to things that no longer line up with the rest of the form. The load code compares gobjReportInfo.HostSelectionDescriptionType against NTFSManagerCommon.SearchInfo.PowerExportActionEnum with the members DomainExport, ServerExport and ShareExport. The option logic uses ReportHostInputOptionEnum.rhioSelectedOptions and rhioApplyMainAndAdditionOptions. The tree key handler calls ScanUtilities.IgnoreKeyboardInputForNodeSelection. The other partial files use ByOrganization and ByScanProfile, or ReportHostInputOptionDefault and ReportHostInputOptionGroup, for the same two choices. Each file seems to have drifted on its own, so the form does not agree with itself or with the library.

The fix is to settle on one set of names and use them everywhere. For the host-input option those are HostInputOptionFromNetwork and HostInputOptionFromScanProfile in NTFSManagerCommon.mVariables. For the description type they are the NTFSMANAGER.SearchInfo.PowerExportActionEnum members. I have to map each old member by meaning, not by position:
- DomainExport, which shows the "Select one or more domains" text, becomes PowerExportActionDefaultHostSelection.
- ServerExport, which shows the text about viewing users and groups on a server, becomes PowerExportActionUserAndGroupSelection.
- ShareExport, which shows ShareSelectionHelpText, becomes PowerExoprtActionSharedFolderSelection.

That last member has a misspelling, but I reference it exactly as it is declared. The keyboard check and ISEmpty move to NTFSManagerCommon.mGlob, which is also where GB_FullVersion already comes from.

I could add aliases or wrapper members so the old names keep resolving. I won't, because that keeps two vocabularies alive and leaves the partial files free to drift again. A straight rename across the form keeps each comparison readable. Only the comment that names the host-tree option needs updating.

The fragile part is the tab handler. When lintIndex is 2 it assigns HostInputOptionFromScanProfile. Otherwise it casts lintIndex straight to ReportHostInputOptionEnum, and the comment notes that this cast depends on the enum value matching the tab index of the hosts option. The cast now produces a member of the renamed enum, so I still need to check that the numeric value of HostInputOptionFromNetwork matches that tab index. If it doesn't, the host-tree branch in the OK handler silently stops matching.

Other files need the same treatment: the OK handler, the profile-loading code, and frmShareProfile's ISEmpty calls. In the profile-loading code, HighLightServer becomes RestoreScheduleNodeChecks, and the optional ScanProfileTypeEnum default in RebuildApplyToSchedules and RebuildEnterpriseSchedules changes from GroupReports to spTypeUnknown. Callers that pass no profile type deserve a look after that.

A test should pin down the following:
- Each description type gives the same label text, CheckBoxes setting and ImageList as before.
- A saved option of "from network" checks optScanOption0, and anything else checks optScanOption1.
- Picking tab index 2 enables cmdEditProfile and records the scan-profile option.
- A key the keyboard check rejects does not toggle node checks.